When two walls meet at a corner, the wall-joining code sometimes sets the wrong side flag on the first wall and offsets the second arc wall by the first wall's width. Corners then come out mis-shaped when the walls' end types or widths differ. Each wall should be judged by its own end type and width.

In the branch where v1 is greater than v2, the code decides whether onewall1 gets setLeftSide(true) by testing curtype. By that point curtype has been reassigned to onewall2's end type, as the existing comment admits. So onewall1's side is chosen from onewall2's end. That is only right when both walls happen to meet the centre with the same end type. I will ask onewall1.PointType(center) directly rather than save its type earlier in another variable. That keeps the branch self-contained. I will also update the comment so it no longer says both branches share curtype.

The arc-offset code for onewall2 has a similar slip. It compares r to onewall2.N_ArcPoint.N_Radius and then adds or subtracts half of onewall1.wallwidth. The offset belongs to the arc being adjusted, so it should use onewall2.wallwidth / 2, as the onewall1 block does for itself. Tests should join walls of unequal widths and corners where the two walls have opposite end types at the centre. Then they should check the side flags and the newpt2 positions. Other callers may depend on the old results, so they still need a look.